The set piece editor is out of step with the room and set piece code it uses. Clearing a room's generated objects and building a set piece from a room now both expect more information than the editor passes. The editor has to build again and keep its current behaviour. Whenever a room is regenerated, replaced by a new or loaded set piece, or the editor shuts down, the old room's generated objects must still be fully cleared, so no leftovers pile up in the scene.

The editor calls room.ClearGeneration() with no argument in five places: before re-initializing and regenerating a room with the tileset taken from its flags, before replacing the current set piece with a freshly generated room, in the tileset-switching path when clear_generation is set, before a new set piece replaces the old one, and in the teardown path before the proxy table is handled. It also builds the set piece with new RoomSetPiece(room_generator.InstantiateRoom()). Both calls now need an extra argument, so the editor no longer compiles.

For the clear calls I pass true everywhere. The new Grid does the same, calling ClearGeneration(true) before it regenerates and before it swaps in a generated room. Every call site here is the editor's own "throw away the old generation" case, so it should get the same treatment as Grid. The exact meaning of the flag still needs a look in Room. I expect it to mean a full clear, possibly an immediate one. If it defers destruction, back-to-back regenerations could briefly leave two sets of objects.

The editor has nothing to hand the set piece constructor as its second argument, so I pass null. The spawner calls elsewhere now also pass null as their new second argument. I still need to check in RoomSetPiece that null is accepted and means "no extra data", and doesn't cause a null dereference later when the room flags are set and the room is visualized.

A test should create a new room twice, switch tilesets, and load a set piece. After each step it should check that only the current room's generated objects exist.